When the editor runs in density-only mode on a non-Capricorn application type, the best-match group box still shows, even though density-only mode is supposed to hide it. It should stay hidden in density-only mode whatever the application type.

Setup calls HideButtonsForDensityOnlyMode and then HideButtonsForApplicationType. The second one assigns view.IsBestMatchGroupBoxVisible = !applicationSettings.IsCapricorn unconditionally. When IsCapricorn is false it sets the best-match group back to visible, which undoes whatever the density-only step did. The comment above the call even describes this overwrite. The real problem is that an application-type check is writing a visibility value it has no business deciding.

I could swap the call order, or pass bDensityOnlyApp into the application-type method. Both couple the two steps. It is simpler to make the application-type step only ever hide: set the group invisible when IsCapricorn is true, and leave it alone otherwise. Then the hiding steps compose whatever their order. This assumes the group starts out visible by default, which probably holds but needs a look. I also need to update the comment.

A test should build the controller with density-only on and a non-Capricorn type such as IntelliTrax, then assert that bestMatchGroupBox is not visible.